Two XML doc summaries in the DALSAFEN.MVVM namespace, both for awaitable command types, repeat the sentence "It provides a way to be bound to commands and have the commands executed when a button is clicked." twice in a row. The duplicate clutters the generated docs and IntelliSense tooltips, so each summary should contain that sentence once.

Both summaries describe a command that takes an awaitable action. Each has the same sentence about binding to commands and running them on a button click written twice, one line after the other. It is probably a copy-paste slip. The content is fine, and only the repetition is wrong. In the first summary the comment lines use tab indentation. In the second they use spaces. I'll leave the indentation alone and only drop the extra line.

The fix is to delete one copy in each summary and keep the blank /// separators and the sentence about auto-disabling while the delegate runs. Nothing else depends on comment text, so no other file needs to change. There is nothing behavioural to test. At most I'll check that the XML documentation still builds cleanly and that each tooltip shows the sentence once.